When enemy group reports (new group, course change, height change, identification change) are dispatched to our own units, each report object is cast with `as EnemyAirInterf` first. The cast is noise and could hand the announcement a null without any error. The report should be passed through unchanged.

In the dispatch loop, each `eaf` is checked by `msgType` (NEW, COURSE, HEIGHT, IDENT) and routed to the matching `Say...` method on `own[j]`. Every call wraps the argument in `eaf as EnemyAirInterf`. Since no other file changes alongside this, the `Say...` methods presumably already accept whatever type `eaf` is declared as, so the conversion adds nothing. If `eaf` were ever an object not implementing `EnemyAirInterf`, the `as` would quietly turn it into null and the announcement would fail later, away from the real cause. I should still confirm the declared type of `eaf` and the parameter types of the four methods before relying on this.

The fix is to pass `eaf` directly in all four branches. I prefer that over a hard cast: a hard cast would throw instead of passing null, but it would still be a needless conversion the compiler can check for us. The switch and loop stay as they are. A test should send one report of each message type and check that the matching method receives the same, non-null object.